The level controller counts how many mission objectives the player met, but it keeps that count in a field called `collectGem`, and the best score loaded from saved preferences is held in `gemPreGame`. These values are star ratings, not gems, and the controller already has a real gem counter (`gemsGot`). Anyone reading the code, or a test asserting on the result, can easily mix up stars and gems. The star-related names should say what they mean: stars earned this run and the best stars from before. Behaviour and saved data must stay exactly the same.

Right now `collectGem` starts at zero when the level starts. `CheckMission` adds one to it for each mission that passes: mission "1" always counts, and each other type counts when its own condition holds, such as `gemsGot == value`, `timer < value`, `!isDetected`, enemies or buddies at or over `value`, or `propsGot == 0`. In `GameCompleted` the count goes to the `ShowStars` coroutine and is compared with `gemPreGame`, which holds the stored `LevelStar_<level>` value or 0 if that key is missing. The result is written back only when it is higher. So both fields are star counts, and `ShowStars` names its parameter `gem` even though it uses it to decide which of Star_1, Star_2 and Star_3 animate.

The trouble is purely naming. Mission "2" compares `gemsGot` against `value` and then bumps `collectGem`, so two unrelated gem-sounding names sit side by side. A reader could fairly assume `collectGem` counts picked-up gems. I plan to rename `collectGem` to `starsEarned`, `gemPreGame` to `previousStars`, and the coroutine parameter to `stars`.

One alternative is to leave the fields and add comments, but comments don't help at the call sites or in tests that read the field directly. Another is to turn the increments into a helper or a computed property. That goes beyond a rename and risks changing behaviour, so I'll keep the existing `starsEarned = starsEarned + 1` form and the same conditions. The PlayerPrefs key `"LevelStar_" + level` has to stay exactly as it is so existing saves still load. I'm changing only C# identifiers, not any stored data.

There is one real risk. Both fields are public on a MonoBehaviour, so Unity serializes them by name. Renaming them drops any values saved in scenes or prefabs. That should be harmless here, because both fields are reassigned at level start before use. Still, I'd like to check that no scene depends on an inspector-set value. I also need to look for other scripts, UI bindings or editor tools that read `collectGem` or `gemPreGame`, since those would stop compiling. `StartCoroutine("ShowStars", ...)` is called by string, but I'm not renaming the method itself, so that call keeps working.

The level tests read the field directly. One test sets `gemsGot = 3` and `isDetected = true`, calls `GameCompleted`, and asserts a count of 1 plus a stored `LevelStar_2` of 2. That test needs to switch to `starsEarned`. Its expected values stay the same, which helps confirm the rename changed no logic.

The tests should pin down that the per-run star count matches the number of missions met. The stored best should rise only when the new count is strictly greater than the previous one, and should stay put otherwise, as the existing assertion of 2 after earning 1 shows. If there isn't already a case where no `LevelStar_` key exists at all, I'd add one to cover the fallback of `previousStars` to 0.